The job status message that goes to the SignalR hub and the one posted to the Web API's UpdateJobStatus are built separately, field by field, in two different places. They describe the same job update, but nothing keeps them in step: a field added or changed in one is easily missed in the other, and the two receivers then see different data for the same status. Both receivers should get a message built the same way from the print job, status text and status code. What each path sends, and when, should stay as it is today.

Today `UpdateJobStatus` in the SignalR client builds a `JobPrintMessage` from the `PrnGenerationMessage`, serializes it, logs it and fires `InvokeAsync` without awaiting it. When `AdminUserID > 0` it then overwrites `UserID` with the admin's ID and sends the same status a second time. Separately, `UpdateJobStatusAPI` builds its own `JobPrintMessage` with an object initializer that covers PRNID, both status fields, UserID, file, printer and machine names, Case, PRNType, PUMLogId and OrderDetailID. It also sets `AdminUserID` when that is above zero. It then posts through `WebAPIMethod_V2` and waits on the result. The duplication is the real problem, since the mapping from print job to message lives in two places.

My plan is to pull the construction out of `UpdateJobStatus` into a public static method on the SignalR client that takes the job, status text and status code and returns the message. Both callers will use it. The sending stays in each caller, because the two paths really do differ. The hub sends once under the owner's ID and possibly again under the admin's ID. The API sends once and waits. Routing the API through `UpdateJobStatus` would mix up the two transports. A shared builder keeps only the part that should be the same.

Each call has to return a fresh object. The hub path sets `UserID` to the admin's ID after building, and that must never reach the API message, which has to keep the owner's `UserID`. The shared builder also needs checking for `AdminUserID`. The API version set it whenever it was above zero. If the builder does not carry it, the API JSON would quietly lose the field, so this has to be confirmed before the inline initializer goes away. Other callers that construct `JobPrintMessage` by hand probably deserve a look too.

A test should build both JSON payloads from the same job and compare them field by field. It should check that the API payload's `UserID` is the owner's and what it holds for `AdminUserID`. It should also check that the hub sends twice only when `AdminUserID > 0`, with the admin's ID on the second send, and once when it is zero.